Three things are wrong in shipping today. First, the carton options page for a picked order preselects the ship method of whichever line happens to be first in the session, not the method of the pick and order being opened. Second, the consignment number offered for a new carton can come from a customer's carton that is already manifested or that uses a different ship method. Third, cartons do not carry the order's ship-to address, and the API carton can take the wrong customer when one pick holds several orders. Labels and manifests need all three to be correct.

At present, AdvancedOption builds its model with ShipmentType set to the ShipVia of element zero of the session's SalesOrderLine list. That list holds every picked line read by Picked_Read, so the first element is not necessarily the pick being opened. If two picks are in the list and the other order ships by method 2, the page can preselect 2 for an order that ships by 1. The fix is to find the line whose PickId and DocNumber match the query's pickId and orderNumber and use that line's ShipVia. First would throw if nothing matches. Given how the page is reached, that should not happen, but it is worth a check.

GetConsignmentNumberByPickAndShipVia accepts a shipViaCode and never uses it. It takes the customer of the pick's first unprocessed carton and returns the first non-empty ConnoteID across all of that customer's cartons. Because the filter ignores both Processed2File and ShipVia, a consignment that has already been manifested, or one belonging to another carrier, can be offered again. I want to narrow the filter to cartons that are not Processed2File and whose ShipVia equals the code passed in. I will keep the rest of the lookup as it is, including the customer resolution and the distinct-first choice.

AddNewCarton fills CardCode from the first pick detail line of the pick. When several orders are released together into one pick, that line can belong to a different order than request.DocNum. The Dest* fields come only from the request, so they stay null when the site sends none. I plan to read the order header by DocNum and use it as the fallback for CardCode and each Dest* field. Request values still take priority, because the comment says the order's values apply only "where the request carries none". Doing the lookup by DocNum instead of by pick line is what makes this work for multi-order picks. I will put the header query in a shared constant so that AddCartonDetail can use it too. That method resolves the order from the pick line's HDR_SalesID and currently stores no destination at all. If no header row is found, an empty CartonRequest keeps everything null instead of throwing.

The test helper Order has to insert the new header columns: two address lines, city, state and country, next to the existing '2000', which the test reads back as the post code. Each order gets a distinct street that includes its doc name, so an assertion can tell the orders apart. I will update the helper's summary to say the orders ship to Perth by method 1.

For tests, the first should create two orders, set the second to ShipVia 2, release them as separate picks, mark both picked, load Picked_Read, and assert that the options page for the first order preselects '1'. The second should ship an order and create a carton. It should then insert, for the same customer, a manifested carton on method 1 and an open carton on method 2, and assert that the consignment lookup comes back empty. After adding an open carton on method 1, the lookup should return that carton's connote. This probably depends on the Ship helper leaving method 1 as the session's ship via, which I should confirm.

The third test should release two orders into one pick, add a carton for the second order through AddNewCarton with no customer or address in the request, and assert that the stored CardCode and Dest* columns, joined in order, match the second order's header and not the first's.